The deployment test for own battles does not check the army order's division entry. Today it only sees that the corps' waiting units are a supply train and a battery, clicks the battery and places it. Nothing confirms that choosing a division in the army order narrows the waiting list to that division's units. Nothing confirms that once the division has no one left to place, its entry hides and the selection falls back to the corps. That path needs coverage so a regression in narrowing or in clearing emptied divisions is caught. The summary comment should also say "own battle" rather than "campaign battle".

Right now the test activates the second corps and reads the BrigadeElement components under deployment.unitsList. It expects Supply then Artillery, clicks the second element as the battery and left-clicks the ground, expecting the unit count to stay the same. It then does something that makes UnitManager grow, since the new unit is found at index `units`. Finally it checks that the placed unit is "NorthBattery" near the target point and that only Supply still waits. The army order panel is only exercised through the corps entry. Its DivisionElement is never clicked, so the filtering and hiding behaviour of division entries goes untested.

I want to extend this same scenario rather than build a new fixture, because it already has a corps with a division holding one battery plus a corps-level supply. That is exactly the shape where narrowing is visible. I'll locate the division entry with Object.FindObjectOfType for ArmyOrder.DivisionElement. That probably relies on there being a single division entry in this setup and will need a look if the fixture grows. After clicking it, the waiting list should contain only the Artillery. I then click its single element rather than indexing into a stale array, so the test proves that selection came from the narrowed list.

The query for waiting elements now appears several times, so I'll pull it into a small static helper next to the input helpers. That keeps each assertion readable. It also re-queries the hierarchy every time instead of holding an array that goes stale after the list rebuilds.

After the battery is placed, the test should pin three things. The division's game object is inactive because nobody is left to deploy. deployment.armyOrder.SelectedElement falls back to the corps entry, which is the edge case: the selected element just disappeared, and the selection must not be left on a hidden entry. Then the supply waits alone. The existing checks on the placed unit's strID and position stay as they are, as does the start-battle sequence afterwards. I'll also correct the class summary to say "own battle" rather than "campaign battle". No production code changes here, so if these assertions fail, that points to the deployment UI, not the test.